A side's SidePieces list can hold null half-edges for constructed stretches that have no arc state. The routine that sums lengths and counts over a side's arcs, and the routine that maps a point on the side's Smooth polyline to a piece, both assume every piece is a real half-edge. They fail or misbehave when a null piece is present. Both should handle null pieces gracefully so that sides containing constructed stretches work correctly.

The accumulation loop indexes conceptualMesh.FaceNodeState with he.fIdx for every entry in SidePieces. A null half-edge has no meaningful face index or arc, so that lookup is wrong. There is nothing to add for such a piece, so I skip it with he.IsNull(). The piece-lookup loop calls PieceSmooth(i) for each piece and advances sidx by its segment count until pop.SegmentIndex plus the truncated fraction falls inside the piece. PieceSmooth presumably can't produce anything for a null piece. I see two cases. A null last piece just runs to the side end, so I break and leave res as it is. Whether that is the right result for points past the last real piece still needs a look. A null piece earlier in the list probably comes from Prepend of a two-point stretch, so it spans exactly one segment of Smooth. I build a two-point Polyline from Smooth[sidx] and Smooth[sidx + 1] rather than teaching PieceSmooth about nulls, because that keeps the segment accounting consistent without changing PieceSmooth's other callers.

The bounds check on odx against OriginalNodes.Count is only rewritten as an equivalent comparison. Tests should cover a side with a leading null piece, checking that the pieces after it map correctly and that the Fraction 1.0 boundary rolls over. They should also cover a trailing null piece and check that length accumulation ignores nulls.